The indexer on this collection returns groups, while get_Item and the enumerator return items. Callers who index the collection expect items and get groups instead. Indexing should give the same items that get_Item and enumeration give, and groups should stay reachable by index through a separate method.

Right now the indexer is named "Group" through IndexerName. It reads groupItems[index] and calls GC.KeepAlive(this) before returning. GetGroup just forwards to that indexer. Items can only be reached through get_Item and the enumerator. That split is the inconsistency: this[i] and get_Item(i) return different kinds of object. I move the groupItems lookup, with its KeepAlive, into an explicit get_Group method and keep GetGroup as a thin wrapper over it, so existing GetGroup callers still get groups. The indexer then returns Item by delegating to get_Item, renamed "ReferenceItem" so the emitted name no longer collides with get_Group.

Anything that uses this[i] expecting a GroupItem will stop compiling and needs a look. Bounds behaviour now depends on get_Item for the indexer and on groupItems for get_Group. I refresh the summaries to match. Tests should check that this[i] equals get_Item(i) and that GetGroup(i) equals get_Group(i).